In the configurator, reference settings on the server's node copy are wrong. A reference to a node that exists in the tree does not show that node's path in the settings grid. A reference to a missing node does not show its error. The copy the configurator downloads or receives should resolve its references the way the server does, so admins see accurate settings.

The configurator's tree is deserialized from the server and then marked with MarkOnServer after InitConfig. No node's OnInit runs on that copy, and OnInit is probably where each ReferenceBase setting gets resolved against the tree. So references stay unresolved on every path that builds the copy: the whole-tree GetConfiguration, the method that attaches a fresh subtree, and the place that attaches children. I don't want to run OnInit on the copy, since that would start node logic in the configurator. Instead I'll add InitReferences on NodeHost. It walks this host and its subtree, skips hosts without an mNodeObject, and calls Init(host) on each writable ReferenceBase setting property that is not null. It must run after attaching, so references can find their nodes: right after MarkOnServer where a subtree or a child is attached, and right after deserializing in GetConfiguration.

A test should add a node whose reference points to an existing node and another whose reference points to a missing path. It should then check that the settings grid shows the path for the first and the "[Error]" text for the second.